The branch (site) view models built in this controller put the company's name into their CompanyCode field instead of the company's code. There is even a comment admitting that CompanyCode holds the name. Anything downstream that reads CompanyCode to identify, match or display a site's company code therefore gets a name, which is wrong and confusing. CompanyCode should carry the actual company code in every branch list this controller builds. It should stay empty when the site's company isn't in the loaded company list.

Right now, in three places the controller builds a list of FFBranchViewModel from ffBranchService.GetBranches. Each branch's CompanyCode comes from a lookup into companyList: an empty string if no company matches s.CompanyId, otherwise that company's CompanyName. The field name says code but the value is the name, and the comment above the first block states this outright. The cause is just the wrong property being picked in the projection, copied into each of the three blocks. The company entries in companyList have a CompanyCode property available alongside CompanyName, so the fix is to read that instead.

I am keeping the change small: swap CompanyName for CompanyCode in all three projections and leave the null-check shape alone. The double Find is wasteful, but it is not the bug. I could rename the field or add a separate CompanyName to the view model. That would touch the view model and whatever consumes it, and the intent of a field called CompanyCode is plain. The empty-string fallback stays, so branches whose company is missing from companyList still get "". I need to update the comment so it no longer claims the field holds the name; it only needs to note the empty case. I have to hit all three blocks, or the lists will disagree depending on which path the user takes.

The risk is consumers. Views, scripts or other code that currently display or match CompanyCode may rely on it being the name, for example as a label in a dropdown. I need to search the project's usages of CompanyCode on the branch view model and switch any that really want the name. A test should pin that, for each user path, a branch's CompanyCode equals its company's code, not its name. It should also check that a branch whose CompanyId isn't in companyList gets an empty string.